Registering the agent to start with Windows fails when the current user's Run key does not exist yet. Under Mono, the registry starts without that key, so the registration step breaks. It should work whether or not the key is there, because the agent must start with the session. Showing the "Agente GAUDI" window should also still build and run.

AgregueElClienteAlRegistroParaCorrerAlIniciarWindows opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(…, true). When the key is missing, OpenSubKey returns null instead of creating it, so writing the agent's path under its fixed value name fails. Windows always has that key, which is why this has not shown up there. Mono's own registry does not. CreateSubKey opens the key writable when it exists and creates it when it does not, so one call covers both cases. A null check that skips registration would just lose the startup entry. The fixed value name still means repeated startups overwrite one entry.

In the code that brings the window forward, I'm casting the FindWindow result to IntPtr before passing it to ShowWindow. The other call site that does the same gets the same cast, so both compile however the LibreriaWin32 declaration returns the handle. The declaration itself probably still needs a look. A test should pin down that registration succeeds in a registry without the Run key and that the value is then present.